Nearly every collaboration test opens the same way: Ada hosts a fresh "Harbour" project, Ben joins by its code, and the test waits for Ben to go live. Those three lines are copied across the live-project and session-settings tests. In one settings test the wait for Ben is missing entirely, so that test starts from a slightly different state than the others. I want one shared, named way to set up "host plus one live guest" that every such test uses. The goal is that each test opens identically and reads as what it checks.

Today each test in LiveProjectTests and SessionSettingsTests builds its own starting state. It calls harness.HostAsync("Ada", ProjectData.Create("Harbour")), then harness.JoinAsync("Ben", host.Live.Code) while discarding the project and base sequence it returns, and then usually guest.Until(l => l.State == LiveState.Live). The copies have already drifted. PresenceReachesTheOthers folds an extra `l.You is not null` into the wait. ANewcomerIsRefusedWhileAMemberStillGetsBackIn skips the wait altogether, so its host can send UpdateSessionAsync before Ben is fully live.

The fix belongs on CollabHarness, since it already owns HostAsync, JoinAsync and member ownership. I'll add an instance method that hosts as Ada, joins as Ben, waits until the guest's state is Live, and returns the pair as a named tuple (Host, Guest). Tests can then deconstruct it as `(Member host, Member guest) = await harness.HostAndJoinAsync();`. I'm not giving it parameters for names or project data, because every call site uses "Ada", "Harbour" and "Ben". Configurability can come later if a test needs different values. Tests that need the JoinAsync tuple, or join a second guest, keep calling the lower-level methods.

One other option is xunit class fixtures. That doesn't fit here, because each test creates and disposes its own harness with `await using`, and some stop the server partway through. A second option is a test-local helper in each test class. That would keep the duplication across the two classes, so a harness method is the right level.

The edge cases are in the tests that don't match the common opening exactly. In PresenceReachesTheOthers, the Live condition moves into the helper and I keep a separate `guest.Until(l => l.You is not null)` after it. Waiting for Live first and then for You is probably equivalent to the combined predicate, as long as You doesn't get cleared in between. The refusal test changes behaviour a little: it now waits for Ben to be live before the host tightens settings. That should make it more deterministic. It still needs a look to confirm that the "member still gets back in" half really depends on Ben already being a member, which the wait now guarantees. ViewerRoleAndKick and the ban test read `guest.Live.You` straight after setup. That works today only because they waited for Live, and the helper keeps that wait.

Other changes follow from this. SessionSettingsTests no longer mentions ProjectData, so its `using LANVORIO.Core;` can go. LiveProjectTests may still use ProjectData in tests that don't follow the host-plus-guest pattern, such as anything hosting differently, so I'll only drop imports where the compiler says they're unused. I also need to check whether any remaining tests still open with the old three lines and can use the helper too.

This is a test-only refactor, so success means the existing tests still pass with the same assertions. Each migrated test should still exercise what it did before: edits, chat, presence, roles and kick, locks, reconnect, close, and the session settings. None of them should start later or earlier than the guest reaching Live. The main thing to watch is the refusal test. It now has a stricter precondition, and it should keep passing reliably under repeated runs.